The build and download commands behave badly when project files are missing on disk or fail to compile. Compile-selected on a file that no longer exists should simply leave it out rather than starting a compile. A normal build with a missing source should surface the compiler's own "No such file or directory" error. A file that fails during a rebuild should compile again at the next build. Downloading with a missing resource should fail visibly instead of reporting success.

Today the build job probably decides what to compile from the project items and their recorded state, without checking whether each file is still on disk. A rebuild probably also marks everything as up to date afterwards, so a file that broke during the rebuild is skipped by the next incremental build. The existing build test already requires a file with errors to compile again at the next build, even though it did not change. I want the rebuild path to honour the same rule, not a separate one. For a missing source in a full build, I prefer to pass it to the compiler and let it report the missing file. I do not want to filter it out quietly, because the user should see why the build fails. Compile-selected is different: the user asked for one item, and a missing one should just be left out, with no "Compile started". The download path needs a matching rule so that a missing resource turns into the upload-file failure message and not "Download OK".

The tests should pin each case in order within the existing scenarios. Delete motor.cpp and check that compile-selected produces no "Compile started". Delete main.cpp and expect "main.cpp: No such file or directory" from build. Break motor.cpp, run rebuild, then check that build lists motor.cpp again. In the brick tests, delete hello.rsf and check that download reports the upload failure and never "Download OK".